Two admin features misbehave. On the ad management pages, changes made to an existing ad from the list view (such as its description) do not reliably save back to the same category. The list's batch-edit form should post the save action for the current category, and the edit should show up when the list is reloaded. Separately, template page content that contains an apostrophe (for example "It's") should save and render on the front page exactly as typed. Both gaps stop administrators from doing routine edits, and the tests should guard them.

The shared ad helper in the admin template tests adds an ad, checks that a duplicate expiry is rejected, reads the ad IDs from the list page filtered by `A_Ads=1`, deletes the ad and checks that it is gone from the front page. Nothing in that path ever edits an existing ad, so a broken list-form save goes unnoticed. The form is probably missing the category, or posting somewhere the save branch never sees. I'll fix that in the page markup and save handler, which live in other files and still need a look. The test should pin the exact form element: `id="BatchSubmit" name="BatchSubmit" method="post" action="?act=save&cid=` followed by the category ID.

To prove the save works end to end, I'll keep the list HTML in a local, assert the form markup against it, then reuse the add fields and append `A_ID` with the single ID and `A_Description` set to "edited". After posting to `?act=save&cid=`, reloading the list should contain `value="edited"`. I reuse the add payload, not a minimal one, because the save handler probably validates the same required fields as add, and a partial post could fail for unrelated reasons. I assert the reloaded list, not the save response, since the response text for a save isn't known here, while the rendered input value is.

Appending `A_Description` makes one caller awkward. The picture-ad test already passes `A_Description` "d" as extra fields, so the save post would carry the key twice and the server might read it as a joined value and never match "edited". I'll drop it from that call. Other callers of `AdShown` still need checking for the same clash. The description field is probably optional on add; if not, add will fail and I'll notice.

For templates, the index-page edit currently writes `<p>` plus the mark. I'll change it to `<p>It's ` plus the mark and assert the same string on the home page after it becomes the default template. An apostrophe is where string-built SQL or script quoting tends to break. If the template save or the database update step mishandles quotes, content either fails to store or comes back altered. The fix belongs in the save path, with the quote stored and output unchanged rather than escaped into an entity, since the assertion looks for the literal "It's". The existing check that the anonymous index page doesn't contain the mark stays as it is.

The tests should pin down four things. The batch form targets the save action with the current cid. A save with `A_ID` changes the stored description. Deletion still succeeds afterwards. Template HTML containing a single quote round-trips verbatim to the rendered home page.